PKDataAccess.AttributeRecord is an empty class today. Callers that get attribute-table rows from PKDataAccess cannot read the row's table, its three keys or its value. The record needs to carry that data, and its first key should also be readable under the name the description tables use.

AttributeRecord is currently a nested class with no members, so anything PKDataAccess hands out as a row carries no information. The data access works from WeltaRia.FullAttributeRecord, which already has GroupID, Attr1, Attr2, Attr3 and AttrValue. The simplest faithful shape is to give AttributeRecord the same five properties and a constructor that copies them from that source record. I prefer copying over wrapping the source, so the record stays a plain value that callers can hold and change without reaching back into the data access.

The description tables call the first key AttrName. Rather than store it twice and risk the copies drifting apart, I'll add a read-only AttrName that returns Attr1. The constructor should copy nulls through unchanged. Whatever builds these records in PKDataAccess probably has to call the new constructor, so that code still needs a look. A test should check that all five values carry across from the source and that AttrName always matches Attr1.